The device command codes for starting/stopping diagnosis mode, writing and reading resource items, and reading runtime info (both variants) are hard-coded as hex numbers inside each bus-process class. Elsewhere the diagnosis-mode code appears as the decimal 38. I want each code defined once and referenced everywhere, so the values cannot drift apart and are easy to check against the protocol.

Each nested class in the bus-process code (DiagnosisMode, WriteResource, ReadResource, ReadRuntimeInfo, ReadRuntimeInfo2) declares its own private `command_byteCode` constant as a bare literal: 0x26, 0x22, 0x23, 0x27 and 0x28. The dialog-side diagnosis code sends and checks the same command as decimal 38, which equals 0x26. Nothing ties these together, so a grep for 0x26 misses the 38, and a future edit could quietly put the two paths out of step.

I'll give each command a named member on the existing `Constants` class, for example `StartStopDiagnosisMode_cmd` and `ReadRuntimeInfo_cmd`. I'll keep the local `command_byteCode` in each class and point it at the shared name, so the rest of each class stays as it is. Because `command_byteCode` is a `const byte`, the shared members must be constants too: a static readonly field would not compile there. Their values must be exactly the old literals. The diagnosis call sites in the dialog code need to switch from 38 to the shared name. I should also check that `write_intObj_command` and `intObj_status_isOk` accept a byte. A test should pin down that each process still puts the same command byte on the bus.